When a call is disposed, its local screen-share video stream is never cleaned up. The wrapper stream stays alive and its renderer event subscription stays attached. Disposing a call should release the screen-share stream in the same way it already releases the camera video stream, so nothing leaks past the call's lifetime.

The call's dispose path already tears down the local camera stream: it disposes `LocalVideoStream` and nulls it, and then it unhooks the `_acsCall` events such as `DominantSpeakersChanged`, `StateChanged` and `IsScreenSharingOnChanged`. The screen-share side has the same shape, with an underlying `_acsLocalScreenShareVideoStream` whose `DefaultView.RendererUpdated` is handled by `LocalScreenShareVideoStream_DefaultView_RendererUpdated` and a wrapper `LocalScreenShareVideoStream`. Dispose never touches either one. So the handler keeps a reference back to the call, and the wrapper is never disposed.

I'll mirror the camera cleanup and put it right after it, before the call events are unhooked. First I null-check the ACS stream, detach `RendererUpdated` and clear the field. Then I null-check the wrapper, await `DisposeAsync()` with `ConfigureAwait(false)` as the existing code does, and clear it. Detaching before disposing the wrapper means no renderer update can arrive for an already-disposed view. Both checks are separate because either reference may be null, for example if screen sharing was never started. A test should dispose a call that has an active screen share and confirm the wrapper is disposed and set to null.